The EFD-Reinf transmitter no longer builds. The log object returned by FncLogDB() does not offer FncInserirLogERRO any more, and its error-logging entry point now goes by another name. Every failure path in this class still calls the old name: authenticating the transmitter, the missing client id, the notice about the token changing after a 401, and web-service exceptions. These call sites must compile again and keep writing the same error entries, with the same text and arguments, to the log. That matters because these entries are the only record of why a lot failed to transmit.

Today this class reports every problem through FncLogDB().FncInserirLogERRO(message, 1, 0, SolutionCodes.None). It does this in four places. The first is the catch around authenticating the transmitter. The second is the check where ObterClientId returns an empty id; that path logs and then returns GeneralReturns.Error. The third comes after a 401, when a changed client id is found; that path logs a notice and then retries EnviarRequisicao with the new id. The fourth is the catch around the web-service call, which sets oRetorno to GeneralReturns.Error. Each message is built from a Textos string plus oTransmissorUtilsDeRE.iCdLote, and sometimes ex.Message.

The logging type's error-insert method is now exposed as 꽀. The name is unclear, but that is what the neighbouring DeRE classes already call: poLogDB.꽀 and this.oLogDB.꽀, with the type aliased as LogDB = 꽀.꼝. I can see two options. One is to add a shim, such as an extension method that keeps the FncInserirLogERRO name. The other is to switch the calls here to the new name. I will switch the calls. A shim would leave two names for the same operation and would make this file the odd one out among the DeRE classes. The change is purely a rename at the call site. The message strings, the 1 and 0 arguments, and SolutionCodes.None stay exactly as they are. The control flow around them also stays the same: the early return of Error, the retry, and setting oRetorno in the catch.

There are two things to check. The first is whether this file needs the using alias that the other files add. It probably does not, because every call goes through FncLogDB() and the type is never named here. I still need to confirm what FncLogDB() is declared to return in the base class. The second is overloads. With such a short name, I must make sure that 꽀(string, int, int, SolutionCodes) binds to the error-insert variant and not some other member. Remaining FncInserirLogERRO callers elsewhere in the project also need a sweep.

A test should force an exception during authentication and during the web-service call, and assert that one error entry is written with the same composed text and arguments. It should check that an empty client id both logs and returns GeneralReturns.Error. It should also check that a 401 followed by a new client id logs the notice before the retry.